The playback cue list control can fail in two cases. The first is when blank space is clicked and no playback is selected. The second is when the view switches to cue mode and the control has no "ShowDropZones" property configured. Both should be handled gracefully. A blank click with no playback should do nothing. A missing setting should mean drop zones stay hidden, so the control does not break at runtime.

RaiseCueSelectedEvent treats a null handle list as a blank-space click. In that case it fires ProviderName + ".BlankSpaceSelected" with a handle built as cue id 0 of SelectedPlayback. Its doc comment says SelectedPlayback must be set, but nothing enforces that. When no playback is selected, building that handle probably dereferences null. Separately, the handler that receives a PlaybackViewMode parameter reads Properties["ShowDropZones"].Value directly whenever the mode is Cues. If the property was never defined for this control, that lookup probably throws.

My approach is to turn the blank-space branch into "else if (SelectedPlayback != null)", so with no selection nothing is reported. I'll update the comment to say this. The other route would be a fallback playback, but that would invent a target the user never chose. For drop zones, I'll add a Properties.ContainsKey("ShowDropZones") guard to the existing condition so that a missing key falls through to false. Tests should cover three cases. A blank click with no selected playback fires no event. A blank click with a selected playback still fires BlankSpaceSelected. Switching to Cues without the property leaves ShowDropZones false, with no exception.